The map-related source files under Lanlavik.PV.Core.Map have collected many using directives for namespaces that nothing in the files refers to any longer. Examples are Lanlavik.ApplicationConfiguration, Lanlavik.PV.Core.Products, several Lanlavik.PV.Core.List.* namespaces, and Lanlavik.MMC in the representation file. These stale imports clutter the headers and hide the real dependencies. They also create coupling that makes future refactoring harder. The headers should list only the namespaces actually used, and behaviour should stay the same.

The file in Lanlavik.PV.Core.Map.Representation imports a long list of namespaces. These include Lanlavik.PV.Core.VegetativeStage, List.DecisionTree, List.PerformanceIndicator, List.LegalDegree, List.PrecisionLevelFerti, List.Holdings, List.MobilityMap, List.Route, Products and Products.Production, UIContainers, PV.WebService.Common.Map, two Windows.Controls sub-namespaces, ImageResources and Lanlavik.MMC. As far as I can tell, the body uses none of them. They are probably left over from code that was moved out. The list also has stray blank lines between groups.

My plan is to drop only the directives whose namespaces the file does not reference. Everything still in use stays, such as ComponentModel, Data, the Map and Labels namespaces, Mobility, UIEntityForm, Rights and the System ones. I am not reordering or regrouping the imports, so the change stays small and easy to review. I am doing the same pass on the sibling files in SIE, Spreading, SideBar.Legend and SideBar.Display. There I remove unused pedology, rules, cadastre, sync-client and similar imports.

The main risk is a namespace that is only used for an extension method or an attribute. Removing it would break the build or, worse, silently bind to a different overload. Generated or XAML-backed partial classes may also rely on a namespace indirectly. The project has to build cleanly after each file is trimmed. No behaviour test is needed beyond the existing suite passing. It is still worth checking that no new ambiguous-reference warnings appear.